The reflection proxy methods in the DALREZA host wrappers are harder to read than they need to be. Each of them first builds its argument array in a throwaway local with a numbered name such as temp36, temp37 or temp38. Only then does it hand that array to __vstaMethodArguments or paramList. The numbered names say nothing, and the extra step makes it look as if two arrays are in play. I want each method to fill the array it actually passes to Invoke, directly. Behaviour must stay exactly the same: the same argument values, the same order, and the same reflection lookups. This keeps the wrappers easy to review and edit by hand.

In this file, DefineStream, CalculateLiquidEnthalpy and CalculateVaporEnthalpy each declare __vstaMethodArguments. Each then allocates a separate object array, fills it slot by slot, and assigns it to __vstaMethodArguments. After that comes the cached GetMethod lookup and the call. The temp arrays are never used again, so they are only aliases. Their numbered names are unclear, and they add nothing except an indirection that hides which array gets passed.

The simplest fix is to allocate straight into __vstaMethodArguments, with the same length, and fill the same indices in the same order. I considered folding everything into one declaration with a collection initializer. I am keeping the explicit per-slot assignments instead, because the ref methods rely on the boxed values sitting in known slots: reflection writes by-ref outputs back into the array, and the code probably reads them from index 0 afterwards. Keeping the indices explicit makes that link obvious. In DefineStream I keep the float, float, object boxing untouched, because the comment says the lookup needs those exact parameter types. I also leave the separate declaration of __vstaMethodArguments at the top of each method as it is. The other wrapper files have the same pattern, with the local named paramList or __vstaMethodArguments, so I apply the same collapse there. In GetStreamInInternalUnit the comment about boxing ref values has to stay just above the slot assignments.

The change is semantically neutral, so there are two edge cases to check. First, the ref parameters must still be copied back from the same array that was passed to Invoke; since the alias disappears and only that array remains, this holds. Second, no other code may use the removed temp names, which I still need to confirm across the remaining files. A test should call the enthalpy methods against a stub host type that writes a known value into the by-ref float, and assert that the caller receives it. It should also assert that DefineStream still resolves its method and forwards all three arguments in order.